The XML-RPC response handling compares the "Status" field against the bare literals 1 and 0 in many places. The codebase should name the server's success and failure status codes once and use those names everywhere, so each check reads clearly and the values stay consistent.

Right now the client code, including the sent-fax id lookup in this XML-RPC client, converts resp["Status"] with Convert.ToInt32 and compares it to 1 to decide success. The same test, and in one preferences place a comparison against 0 for rejection, is repeated across the datatypes, dialogs and preferences classes. The numbers carry no meaning on their own, and a typo in any copy would quietly flip a check. I'll define the status codes once as an enum in a Welveno.Enums namespace, with SUCCESSFUL and FAILED members. Every call site then casts the member to int and compares against it, and each file gets the matching using directive.

I'll keep Convert.ToInt32 as it is, so int or numeric-string statuses still work, and the behaviour should not change at all. A missing key that converts to 0 must still count as failure. A test should pin down that the enum's values equal 1 and 0, and that a status of 1 still yields the ids array.